The brickel editor menu script still has local variables that are given a default value that is never read, which adds noise and likely draws redundant-assignment warnings from the compiler or analyzers. The script should build cleanly without them, while unlocking and piece-building behaviour stays exactly the same.

Two locals carry dead initial values. In the unlock routine, `how_many_to_unlock` starts at 0 right before a `do` loop whose body probably sets it on every pass before it is read. In the piece-building method, `new_bit` starts as null before the loop over `constants.BLOCK_ORDER`, where it is probably given a freshly created object before each use. Neither starting value is ever observed, so it only misleads the reader into thinking 0 or null is a meaningful fallback.

I'm dropping the initializers rather than suppressing the warning. C# definite-assignment rules let the compiler check the claim: if any path reads either variable before writing it, the build fails. Then the initializer is needed and I should keep it, or restructure. The one case to check is a use of `new_bit` after the loop, where the loop might run zero times. Nothing else has to change. The build must succeed with no new errors, and the unlock count and created pieces must match the current results.